Several parts of the client misbehave. Pressing browse on a lookup box whose listing screen this program does not contain, such as the customer box on Promotion Prices, does nothing useful; it should list that table's rows and fill the box with the chosen code and ID. A user marked inactive can still log in. Errors go unlogged when Log.dat does not exist yet. Text Selection refuses an empty entry with a raw message key instead of readable text. The Change Password dialog is never disposed. The menu offers Question Box, Get Value and Function - Entry, which open bare, useless dialogs.

The menu form maps menu names to screens in one dictionary and opens them through OpenScreen, which is private. For Change Password it calls gsecSecurity.ChangePassword().ShowDialog(Me) and never disposes the result. The list also has "mnufunctionitem_entry", "mnugetvalue" and "mnuquestionbox". These open dialogs that are only meaningful when another screen drives them, so they should come off the menu. Customer Rate Printing currently constructs a frmCustomerRatePrinting. I want that line to call DBStructure.clsDynamicPricing.PrintCustomerPriceList directly.

The lookup problem comes from GetForm. It returns Nothing for browse names such as "mnudebtor_listbox" or "mnuIMS_Product_Listbox", so the lookup has nowhere to go. Writing a dedicated listing screen for every such name would be a lot of work for something that is really a query. I prefer one generic browse form, frmBrowseListing, that holds a dictionary of queries, each returning ID, Code and Description. It sits on the project's grid, takes SearchConditions and the SearchField values from the lookup, and returns ID and Code on OK. Once that exists, the current test asserting that GetForm("mnuIMS_Product_Listbox") is Nothing is probably wrong, because that name now has a query. It should assert Nothing for a name that really is unknown.

Login in Mod_Start loops on the dialog and accepts as soon as gsecSecurity.Login succeeds. It never looks at the Active flag. I'll split the check in two. A failed login gives a "The username or password is not correct." message. A successful login for a user that CheckUserIsActive rejects gives a "This user is not active." message. Both keep the loop going, so Cancel still returns False. Login has to become Friend so a test can drive it. For Log.dat, the handler only writes into a file that already exists. Initialise should therefore open it the same way the log viewer does, through LogSystem.clsGlobal.ConnectToLogFile, so a missing file gets created. I still need to look at why Text Selection shows "stdEmptyInvalid" rather than the resolved text. My guess is the message key is passed through unlooked-up.

The tests carry most of the weight here, and modal dialogs are the awkward part. I'll add a small WhenShown helper that hooks Application.Idle, waits for the first visible form of a given type, unhooks itself and runs an action on that form. The browse test inserts two Debtor rows and opens Promotion Prices. It calls LookupCode on txtCustomer and reads the visible cells of the grid's DataGridView, which should be "CUST01 Harbour Foods" and "CUST02 Northside Traders". It then selects the second row, clicks OK, and expects the text "CUST02" and ID 2.

The login test needs the dialog answered more than once. An inactive user's credentials must be refused and the dialog shown again, and the second showing must be cancelled. I'll mark each showing through the form's Tag so one Idle pass doesn't answer it twice. The result is set via BeginInvoke, and the test asserts exactly two showings, a False result and "not active" in the message history. The password hash is built from the username, a ChrW(&HFD) separator and the password, which is probably the format the security class expects.

The Log.dat test closes the log connection, deletes the file and runs Initialise. It then checks the file exists and that an Err_Handler call produces a matching SystemLog row. The Text Selection test presses Save while the text is empty. It expects the form to stay open without success, and the message to contain SelectionText rather than the key. After entering "Damaged" it expects success. The menu test checks the three dropped lines are gone. It opens Change Password through OpenScreen, now Friend, closes the dialog, and asserts it is disposed.